Saving binary data fails whenever data protection is turned on in the configuration, and reading a blob back can crash when no data is returned. Separately, setting a value through a dotted property path does not reliably update the target. The final property is sometimes never assigned, the property lookup resolves against the wrong type, and an indexed segment can throw when the preceding object is null. Binary saves should work with data protection on, empty reads should return nothing without an error, and path-based assignment should set the intended nested property.

In the blob save routine the parameter array starts at four entries: key, data, hash and length. When `_Config.IsDataProtection` is set it is replaced by a three-element array. Index 3 is still written for the length parameter, so that throws. The two protection parameters, `bitEncryptData` and `strKeyName`, are also written into slots 1 and 2, where they would overwrite the data and hash parameters. The fix is to size the array at six and put the two extra parameters in slots 4 and 5, so the four core parameters stay where the rest of the routine expects them. Reading the blob back casts `baseData.Data` to an ArrayList and indexes it. The comment says that field was set to null earlier, so a null check is needed that yields a null `readValue`. The existing `readValue != null` branch then handles that case. I should probably confirm the stored procedure accepts the two extra named parameters.

In the property-path setter, each segment is resolved with the single-argument `GetPropertyInfo(pName)`. That probably looks on the current object's own type instead of on `tmpObj`, which is the object being walked. The else branch already uses the `tmpObj` overload, so I'll use that overload for `pInfo` as well and cast it to PropertyInfo. On the last segment the assignment only runs when `finObj == null`. That guard skips the set in exactly the cases where navigation succeeded, so I'll make the set unconditional.

Further down, the indexed-segment branch calls `finObj.GetType()` without checking `finObj`. Earlier branches can set `finObj` to null, so I'll require `finObj != null` before trying the `Item` indexer.

Tests should cover a save with data protection on and off, checking that there is no exception and that the parameters are in the right slots. They should also cover a read whose `baseData.Data` is null and returns null, setting a nested path like `A.B`, and a path with an indexed segment whose parent resolves to null.